The game's top-level flow class, which moves the player between the logo, title, menus, character select, level select, loading and match screens, is written in an older, wordy C# style: explicit local types repeated beside their constructors, anonymous delegates with spelled-out parameter types, multi-line null checks, and small one-statement methods and properties stretched over several lines. Neighbouring components are being brought to the same modern, compact style. This class should read the same way, with no change at all to screen order, music handling, command-line behaviour or error reporting.

NCGame builds the graphics device manager in its constructor and picks the adapter in a PreparingDeviceSettings handler. It parses -goto, -gametype and -level before the window opens, and chooses the first screen on the first Update. After that it swaps _screen for _nextScreen one frame after SetScreen is called. Every ShowX method apart from ShowSignIn creates a component, wires its events with anonymous delegates, and hands it to SetScreen. Nothing here is broken. The cost is noise. Types like LevelSelectParameters or CampaignMatch appear twice on one line, and handlers such as "delegate(Menus sender, EventArgs e)" repeat a signature the event already fixes. Menus, LevelSelect and CharacterSelect are moving to the compact style, so this file should follow.

My plan is purely syntactic. Locals with an obvious type become var. Handlers that use their parameters become lambdas, e.g. (sender, e) =>. The custom EventHandler<TSender, TArgs> type of StartPressed, CampaignSelected, MultiplayerSelected and OptionsChanged lets the compiler infer the parameter types. So sender.PlayerIndex, sender.DifficultyLevel and e.MusicLevel still resolve as they do now. Handlers that ignore their arguments stay as parameterless "delegate { ... }". A lambda would have to name parameters it never uses, so those stay as they are. Draw's null check on _gridOverlay becomes a null-conditional call. Campaign becomes an expression-bodied property. ShowSignIn, CreateMultiplayerMatch and BadArgument collapse onto one line. _menusMusicPlaying joins _friendlyFire in one declaration. I am also dropping the explanatory comments, in line with the trimming in the other files.

The one spot that needs care is the screen swap in Update. Today Components.Remove and Dispose only run when _screen is non-null. I want to call Components.Remove(_screen) unguarded and use _screen?.Dispose(). That relies on the component collection's Remove accepting null and simply finding nothing. A Collection<T>-style Remove does that, but I should check the collection type in use before relying on it. The very first transition is exactly the case where _screen is null. If Remove threw there, the game would fail on its first frame.

In Initialize, "(_gridOverlay = new GridOverlay(this)).Initialize()" still assigns the field before calling Initialize, so Draw sees the overlay exactly as before. The PreparingDeviceSettings lambda assigns the adapter from Launch.GraphicsAdapter just like the delegate did. The lambda form drops the explicit PreparingDeviceSettingsEventArgs type, so the Microsoft.Xna.Framework.Graphics using may still be needed for GraphicsAdapter; I'll leave the using block alone. The message text in BadArgument must stay exactly "Argument \"{0}\" has an unknown value \"{1}\"." because it is what a user sees for a bad argument.

Beyond this file, the companion changes use target-typed "new()", which needs C# 9. The null-conditional operator and expression-bodied members need C# 6. The project's language version probably needs a look so everything compiles together. I should also make sure no other partial part of NCGame relies on the removed comments or on the separate field declarations. Those are unlikely dependencies, but cheap to confirm.

Since behaviour must not move, testing is about regressions. Start with no -goto and confirm logo, title screen and menus appear in order, with the menus music carrying over between menu screens. Run with -drawgrid and without it, to cover both _gridOverlay paths in Draw. Exercise -goto into a multiplayer match and a campaign level, including more than one player for the campaign's second contender. Pass an unknown -gametype or -level and confirm the same exception text appears before the window opens. Finally, walk a full campaign transition through LevelCompleted, since its handler still reads Campaign and indexes campaign.Levels.